The roaming configuration check reports a failure when the only difference is letter case. It compares the expected roaming directory display name with the name Dragon reports, and "Shared Profiles" against "shared profiles" counts as a mismatch today. The check then returns ConfigUtilityReturnValue.Failure even though roaming is configured correctly. Display names should match without regard to case, and real differences should still fail. Some using directives in the file are also no longer needed.

The check passes only if three things agree. IsRoamingUsed must equal _isRoamingEnabled. When roaming is used, GetDisplayName(_roamingDirPath) must match _roamingDirDisplayName, with null treated as "". The engine's dgnrouLocalCachePath option must also match _roamingLocalCachePath through DirectoryHelper.dirCompareByPath. If any of these disagree, ret becomes Failure. The display name goes through StringHelper.compare with two arguments, which is probably an exact, case-sensitive compare. Paths probably compare more leniently in dirCompareByPath, so casing trips up only the display name.

The narrowest fix is the overload of StringHelper.compare that takes a third boolean argument, which I expect to be the ignore-case flag. I still need to confirm that in its signature, since passing true for the wrong meaning would be a silent error. Lower-casing both sides inline would also work, but it duplicates what the helper already offers and would need care around the null-to-"" fallback. The fallback and the path comparison stay as they are. The roaming on/off comparison is a boolean test, so casing cannot affect it.

At the top of the file, the usings for Common.Settings, Core.UI.Helpers, Dragon.Voice and Recognition.EventHandling look unused now that the engine life cycle and other parts live in separate partial files. I need to build to confirm nothing in this file still depends on them. A test should show that a display name differing only in case now passes. It should also show that a genuinely different name still fails, and that a null expected name still compares against "".